Multiplayer game messages are identified by bare integers: 4 for the opponent's bird state, 5 for spawning a pipe, 6 for the race result. These numbers appear in both the sender and the receiver, and the comments repeat them. A reader cannot tell what a message is without looking it up, and a typo or renumbering silently breaks sync. Messages should be referred to by name, with behaviour unchanged.

Right now `OnRecvGameMessage` branches on `type == 4`, `5` and `6`. Type 4 reads `gameInfoList[index]` to update the opponent's bird. Type 5 calls `CreatePipe`. Type 6 decides win or loss by whether `myBird` is still alive. The bird code sends 4 via `SendMessageToAll` in three places: on the stop, on the collider reset and on each jump. Nothing ties the sender's 4 to the receiver's 4 except the developer's memory. The comments in the single-player branch and the summary also say "type 5" and "type 6".

I'll compare against the packet type enum cast to int: `ePacketType.PLAYER_POSITION`, `PIPE` and `GAMERESULT`. This probably needs a look first to confirm those members really map to 4, 5 and 6, or the wire values change. I'm keeping the `int type` parameter rather than switching the signature to the enum, because the `RoomConnector` side probably dispatches raw ints, and casting at the comparison keeps that boundary untouched. Every `SendMessageToAll(4, …)` in the bird class has to change at the same time, and comments should name the messages, not the numbers. A test should check that each enum value casts to the old integer, and that a GAMERESULT still gives a win only when the local bird is not `BIRD_DIE`.